When the POS runs on Mono and the configured printer name is one CUPS does not know, printing a text ticket crashes with a NullReferenceException. It should give the same clear "impressora não está disponível" message it gives on .NET, so the operator knows the printer is the problem.

PosTextFilePrinter sets document.PrinterSettings.PrinterName from the trimmed printerName whenever it is not blank. It then checks PrinterSettings.IsValid and throws an InvalidOperationException naming the printer, or "predefinida" when no name is given. On .NET an unknown name just leaves the settings invalid, so that check catches it. Mono instead throws a NullReferenceException from the PrinterName setter itself when CUPS does not know the printer. The program never reaches IsValid, and the operator gets a raw crash.

I wrap only the assignment and catch only NullReferenceException, so other failures still surface. I note the failure in a local flag and fold it into the existing validity condition. That way both runtimes end in the one Portuguese message, and I avoid throwing twice from two places. Blank names skip the assignment as before. A test should pin down that a nonexistent printer name produces the InvalidOperationException with that message. The Crystal Reports ProgID lookup gets the same kind of Mono guard.